In the designer, pressing OK in the colour panel or Save in a variant list without having picked anything still hands an empty action to the undo history, and it probably breaks there. Tapping furniture that has no variants can also reuse the type and asset of the previously selected object. Both cases should simply close or do nothing, cleanly and without errors.

Today ColorSelection.ok and InterfaceManager.save both call DesignerActionController.add(actionToApply) unconditionally. The comments in those methods already admit that actionToApply stays null until an apply method or option pick runs, so confirming with no choice pushes null into the action controller. I'll guard the add with a null check in both places and leave the rest unchanged: the menu flags are still reset, view mode is still entered, and the panel is still destroyed. I prefer this to disabling the buttons until a choice is made, because closing without a change is a reasonable user intent. A no-op action would only clutter undo. Separately, ObjectController.setCurrentObject only overwrites currentObjectType and currentAssetObject on a template match. On a miss, the stale values from the last object survive, and its doc comment says so. So a lamp with no variants can open the previous object's menu. I'll reset both fields to null at the start and update the doc comment to say they are left empty on a miss.

Tests should pin three things. OK with no swatch picked closes ColorSelection. Save with nothing picked destroys the InterfaceManager. Selecting a lamp right after a sofa opens no ObjectSelection. Every case should also leave s.errors empty. Building the lamp in the test needs DesignerScene.Furniture to be public.